The gameplay scripts still depend on the Boo and UnityScript runtime libraries, only to join strings and for unused imports. We want them to build as plain C# against UnityEngine alone, with score labels such as the pickup's "点"/"pt" text reading exactly as before.

In ScoreItem, picking up the item builds St.Ltext by calling RuntimeServices.op_Addition twice: first on string.Empty and St.St_ScoreInt * 1, then on the suffix. The suffix is "点" when St.Languag is set and "pt" otherwise. The file also imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. Nothing else here seems to need those namespaces, so removing the dependency comes down to ordinary C# concatenation. St_ScoreInt is a float elsewhere (PlayerHit adds (float)1 to it), so St.St_ScoreInt + "点" formats it through float.ToString(). The * 1 does nothing, and the empty-string prefix only forced string context, so both go.

One thing needs a look: op_Addition may format floats differently from C#'s default ToString, for example with culture or decimals. A test should check that a whole-number score gives the number followed by the correct suffix in both language modes. The same cleanup is needed in PlayerHit, MoveScore, NecessaryTime, MenuNguiUpdate and the many scripts that only import these namespaces. I still need to confirm that no remaining file uses Boo or UnityScript types before dropping those assemblies.